This service presenter never resolves the device, its RAM configuration or the environment's "Synchronized" attribute when the kernel initializes it. Requests that need them can fail, and the screen misses synchronization changes. It should be fully wired once initialized, like the other presenters.

The presenter has no InitializePresenter override and relies on the base behaviour. Its fields deviceBrick, ramConfiguration and _synchronizedAttribute are probably read by request handling and by SynchronizedAttributeValueChanged, but nothing fills them when the presenter starts. The kernel only arrives through SetKernel after construction, so the constructor cannot resolve elements. Initialization is the first point where kernel.ElementsProvider and kernel.DomainId can be used. The other presenters follow the same pattern: they resolve their bricks and attributes, subscribe ValueChanged, and then return base.InitializePresenter(id). I will do the same here so the base result is still returned.

I take the device from kernel.DomainId plus DeviceBrickPath and read the "RAM" configuration of its "DeviceParameters" model. I take the attribute at SynchronizedPath from the environment parameters-manager brick. If any lookup other than the RAM configuration returns null, the call will throw. ReleasePresenter still needs a look to confirm it unsubscribes SynchronizedAttributeValueChanged, so repeated initialize/release cycles do not stack handlers. A test should call SetKernel and then InitializePresenter, check that it returns true, check that a request relying on the RAM configuration succeeds, and check that changing the Synchronized value reaches the handler.